A ship stack's health bar in the tactical ship list shows the average hull of every listed ship, not just the ships in that stack. When an unrelated ship takes damage, the bar drops for stacks that are undamaged. Each stack's bar should reflect only its own ships.

Each frame the stack calls shipButtonInfo.updateHealth(shipList.GetAverageHull()). GetAverageHull loops over all of listedShips, including buttons still animating away, and divides by listedShips.Count. So any ship's damage pulls down every stack's bar. I want GetAverageHull to take the stack's own ship list (ss). It should filter listedShips to entries whose key is in that list and divide by the filtered count. A button with no h still counts as full hull. An empty filter would divide by zero, so I need to check whether a stack can ever update with none of its ships listed. The stack is probably the only caller, but I should search for others.

In the existing Utility Miner test, after the stack reaches two miners, I'll pick a ShipButton whose ship is not in the miners' stack. I'll set its hull to a quarter of its max, wait, and then assert that the miners' health bar fillAmount is still 1. That pins down that outside damage no longer leaks into the stack's bar.